When a CSV file is opened as a grid, a field in the first column that starts with "## " is read back as a sheet title, so everything from that row onward is dropped when the grid is saved. A field that already starts with an apostrophe has the same kind of problem. A CSV should survive opening and saving unchanged, whatever its first column holds.

In Csv's rendering each field is passed through Xlsx.Lined and put in the grid as it is. When the text comes back, the records are read with TakeWhile until a line starting with "## ", because that marks a title. A data row whose column A field begins with "## " therefore ends the table early. Xlsx.Escape already puts an apostrophe before values that lead with "=", "{=" or an apostrophe, but it does not cover "## ". So in column A I add one apostrophe to a field that begins with "## " or with an apostrophe, and I take one leading apostrophe off column A when reading back. That happens in two places: the records split on tabs, and the grid built from pages[0].Cells, where Xlsx.Place numbers the first column as 1. Only column A needs this. A "## " anywhere else cannot begin a line, so other columns stay unescaped and their apostrophes are left as they are. Escaping the apostrophe too keeps the mapping reversible.

Xlsx needs the same rule, so Escape gets a flag for the first column and is called with col == 1. Tests should round-trip a CSV whose column A holds "## notes" and "'x" and expect identical output. They should also check that "## " and "'" in column B pass through untouched. The path through Cells still needs a look to confirm it does not also strip the apostrophe through its own Unescape.